The runbook parameter dialog offers no way to give a parameter a default value. Users can set its name, description, type and whether it is required, but cannot say that a default applies or what it is. They want to turn a default on, enter the value, and see validation feedback for that value in the dialog, as they already do for the name.

The parameter dialog's code-behind currently binds the view model's ParameterName, Description, ParameterType, IsRequired and DialogResult to their controls. It routes validation only for ParameterName, onto the name field, through BindValidation filtered by property name. The view model probably already exposes IsDefaultValueUsed and DefaultValue, since I bind straight to them. I still need to check that they exist and that the markup has a checkbox named IsDefaultValueUsed and a DefaultValueField control with a ValidationResult property. The markup needs those controls if they are missing.

I follow the existing pattern. I add two-way binds for the checkbox and the text, and a second BindValidation on the same ValidationResult, filtered to nameof(ViewModel.DefaultValue). This way a default-value error shows on the default field and not on the name field. Every binding is passed to d so it is disposed with the view. A test should confirm that an invalid default produces an error on DefaultValueField only, and that toggling the checkbox updates IsDefaultValueUsed.